Three problems in riser and bend handling need fixing. Reading riser multileaders fails with an index error when a leader's insert point cannot be found; such leaders should be skipped so the rest still load. Inserting a bend does not stop for the user to pick a rotation, which it should. Inserting a riser returns at once, before the user has placed the block, so the code after it runs too early; it should wait like the bend insert does. Doc comments also use the wrong riser type names (UPDOWNRiser, UPRiser) and should match the real enum names.

Both multileader loops call `GetLeaderInsertPoint(g, multileader)` and then read `ip[0]` and `ip[1]` without checking the array first. One loop fills the `nxfb` coordinates and the other fills `Riser rr`. If that helper returns a short or empty array, probably because a leader has no usable vertex, the loop throws and the whole scan stops. I will check `ip.Length < 2` and `continue` so that only that leader is skipped. The check goes right after the call, before anything is assigned. In the riser loop that means before `rr.X`, `rr.Y` and `rr.Handle` are set, so no half-filled riser escapes. I still need to confirm whether `rr` is added to the result list later in the loop body. If it is, the early `continue` also keeps it out, which is what I want.

The bend insert string contains `\" pause \"`. That sends the literal string " pause " to `_-insert` as the rotation answer instead of the bare LISP symbol `pause`. As a result the command does not wait for the user to choose a rotation, and the comment above it says it should. Writing `pause` without quotes makes the second pause real. The riser insert already ends with a fixed `"0"` rotation, and I will leave that as it is.

The riser insert branch calls `SendCmd` and then moves straight on. The bend path already has a comment explaining that `SendCmd` returns before the user finishes. It describes a wait of up to about 5.7 s, in steps of 200, 1500, 1500 and 2500 ms, while it watches the model space count. I will apply the same staged waits to the riser branch by comparing `TryToInsert` with `g.ActiveDocument.ModelSpace.Count`. I am copying the existing pattern rather than writing an event-based wait, so the two paths behave alike. I still need to check that `TryToInsert` holds the model space count from before the command in this branch, just as it does in the bend path. If the user takes longer than the total wait, the code still goes on without the new block. That limit is the same one the bend path already has.

The comments on `GetRisers` and on the `BLOCK_TYPE` attribute write use the names UPDOWNRiser and UPRiser. The values actually written and mapped are Riser_UP, Riser_DOWN and Riser_UP_DOWN. I will rewrite those comments so they say `et.ToString()` produces a name like Riser_UP, which `GetRisers` maps back, and that any other value is read as Riser_UP_DOWN. This changes only comments, not behavior.

A test should pin down three things. First, a drawing with a leader that has no usable insert point still returns the other risers, with no exception. Second, the bend command string contains an unquoted `pause` as its rotation answer. Third, after a riser insert, the code waits for the model space count to change before it continues, for no longer than the staged limit.